When CPU tracking is on, the PGXP tracker is told the wrong source address for some word loads. The destination register is overwritten by the load before the tracking call recomputes the address from that register, so the tracker gets loaded value minus offset instead of the real address. Tracking should always see the address the load actually read from, so precision data attaches to the right memory.

In this stage 7 file, three places load a word into V0 from V0 minus 22520. The load writes c.V0 first. The following PgxpCpu.Lw call then computes c.V0 - 22520u again, but V0 now holds the loaded value, so the tracker gets a meaningless address. The emulated read itself is right. Only the tracking side is wrong, and only when the base register is also the destination. The loads into V1 from A3 + 88 are fine because A3 is not overwritten.

The fix is to compute the effective address once into a local before the read and pass that same local to both ReadU32 and PgxpCpu.Lw. I could reorder the calls to put tracking first, but tracking has to receive the loaded value, so it must come after the read. Capturing the address is the only ordering that works. Each site sits in its own method or scope, but I give them distinct names, address1 through address3, to avoid any clash. The same pattern, where the base register equals the destination, shows up in other stage files, with both offset loads and plain lw through V0 before a dispatch call, and they need the same fix. A test should run one of these loads with tracking on and assert that the recorded address equals the base minus 22520, not the loaded value minus 22520.